When a file that is not a checklist is opened as one, the error box appears but the view still shows the old checklist's marks and title. Afterwards it should show an empty new checklist, with its marks, title and list cleared, so the display matches the data.

Today, when `checkList.ReadFromFile` fails, the handler shows the "チェックリスト読み込みに失敗しました" box and returns. By that point the list data has probably already been cleared, but nothing updates the views. The circle colours, the list view and the window title go on showing the previous checklist. The branch that rejects a different event number calls `checkList.Clear()` only, which probably leaves the same stale display. I plan to call `NewCheckList()` in both failure paths instead of adding a refresh of my own. The existing new-list path should already reset the title and the views, and reusing it keeps both error branches consistent. I still need to confirm that `NewCheckList` does not prompt or save anything that would get in the way here.

The test overwrites a file from the history with plain text and reads it. Because `MessageBox.Show` is modal, I queue a close of the last open form with `BeginInvoke` before the read. It then checks three things: `VirtualListSize` is 0, the fourth circle's `CheckColor` is not positive, and the title is "新規チェックリスト". Finally it reloads `files[0]` so the later steps start from a known state.